The transfer history screen has no check for whether a filter is complete enough to use. A filtered history request needs both a date range and an amount range, so a filter that lacks either should not count as applied. The file also imports namespaces, such as the analytics and kill-switch ones, that are no longer used.

Right now this view model wraps its `_filter` in a `TransferHistoryFilterParameters` and navigates to `TransferHistoryFiltersViewModel`. Nothing in it decides whether a filter is usable. The filtered request reads both `HistoryDateRange` and `AmountRange`, so a filter with only one of them set should not count. I want a small public predicate on this view model. It takes a `TransferHistoryFilter` and returns true only when both ranges are non-null. I pass the filter in rather than reading `_filter` directly, so the same check works on a filter coming back from the filters screen before this view model adopts it. Callers need to hand it a non-null filter, because it dereferences the argument straight away. Where it gets called from, and what the screen does when it returns false, still needs a look.

While I'm in the file I'm dropping the `SelvaVan.Core.Utilities.Analytics` and `SelvaVan.Core.ViewModels.KillSwitch` usings, since nothing here uses them. A test should cover four cases: both ranges set gives true, a missing date range gives false, a missing amount range gives false, and both missing gives false.